The code2html converter carries some clumsy code that makes it harder to read than it needs to be. There are throwaway locals that only return an empty string, a roundabout way of appending one character, an odd-looking char literal, and a second loop counter that mirrors the index. Tidy these up without changing what HTML the converter produces.

PreCode, PostCode, PageHead and PageFoot each declare a local string set to "" and then return it. Returning "" directly does the same thing with less noise. In the comment handler, the two-element char array is filled with '\x000'. That is valid C#, but \x takes up to four hex digits, so the form is easy to misread. '\0' is the same NUL character and plainly says so. In the default branch of the character emitter, string.Format("{0}", c) only turns the char into a string. Concatenating the char straight onto outStr gives the same text without a format call.

IsNumber keeps a counter ctn that starts at 1 and is incremented together with i, so ctn == 2 is always the same as i == 1. That means the hex marker check really asks whether the 'x' or 'X' sits at the second position, as in "0x1F". I'm dropping ctn and testing i == 1 directly. The behaviour for 'x' at any other position stays the same, and so does the rest of the hex-digit logic that follows. Nothing outside these methods needs to change. A test should show that "0x1F" and "0X1f" are still treated as numbers, that "1x2" and a lone "x" are handled the same as before, and that ordinary text and comments come out unchanged in the converted output.